When the device reports the NoFunction graphics mode, the display control does not show the intro layout that it shows for the status page. Treat NoFunction the same as STATUS_PAGE, so an unassigned display falls back to a sensible intro screen and does not keep stale or undefined graphics. Also drop a using directive the file no longer needs.

Today the switch on graphicsMode sets gfxLayoutMode to NcUc1GraphicsLayoutMode.Intro and graphicsData to 0 only for NcUc1GraphicsMode.STATUS_PAGE. NoFunction probably falls into another branch or the default, so the layout and data are left as whatever that path gives. For a display with no function assigned, the intro layout with zeroed data is the natural neutral state. The simplest fix is to stack a NoFunction case label onto the STATUS_PAGE case. Writing a separate branch with the same body would duplicate it, and the shared label keeps the two cases from drifting apart.

While I am in the file, I remove the PriroraDeviceManagement.AssignerControls using. Other files in this cleanup drop similar stale imports. I still need to check that nothing in this file resolves through that namespace, so it must compile cleanly. A test should check that NoFunction gives the Intro layout with graphicsData 0, and that the STATUS_PAGE behaviour is unchanged.